The thermostats grid in the Melveto WCS package no longer builds against the current BIG libraries. The query methods it calls have changed how they return results. The thermostat device-family value it filters on has been renamed. Copying a device to a master function now takes an extra argument. Several namespaces it imports (Html, Knx.Falcon, GreatisSoft designer, BIG.WCS.Program) are gone from the references. I want this code to compile again and to behave as it does today: the same grid contents, master associations, default master, and On/Off command handling.

Today this code loads thermostat rows with WCSGetThermostatGridElements, filtered on DeviceFamily.Thermal. It fills the master combo through GetMasterFunctionsByWhereClause, restricted to IDVIMARDEVICE equal to Globals.IDMelvetoThermostatDevice. Each cell edit fetches the device with GetDeviceByID, the master edits also fetch its master links with GetMasterFunctionObjectsByIDDevice, and each result comes back through a ref parameter. The On/Off combo handlers also fetch a WCSThermostatStateBox by ID. They write the selected index into Command1 or Command2 on the device and into OnCommand or OffCommand on the statebox.

The BIG.Database query layer now returns its results through out parameters, so every ref call site fails to compile. The enum member for the thermostat family is now DeviceFamily.Thermostat rather than Thermal. Globals.EnableCopyObjectToMasterFunction has gained a third parameter. The other files in the package are being moved over the same way: ref becomes out, and their state box types are fully qualified. So I'll make the same fix here and keep the two consistent.

The fix is to follow the new signatures, not to wrap or shim them. Every call site except the two grid loads into fields already declares its local as null before the call and only uses it inside the success branch, so switching ref to out leaves each method's logic intact. For EnableCopyObjectToMasterFunction I'll pass -1. I still need to check what the new parameter means; -1 is probably the "no specific target" value that keeps the present behaviour. I'll also drop the usings that no longer resolve. That includes Html, Knx.Falcon, the GreatisSoft designer namespaces, BIG.WCS.Program and its WCSComponents, and the static imports of EditorManager and DevExpressGridManager. Nothing in this file appears to need them, but the build will confirm it.

Once those imports are gone, the bare name WCSThermostatStateBox is probably ambiguous or resolves to the wrong type. There is likely another type with that name reachable from the Melveto.WCS.Package namespace or one of the remaining usings. The query method expects the database class. Rather than reshuffle usings and risk shadowing elsewhere, I'll fully qualify it as global::BIG.Database.WCS.DBClasses.WCSThermostatStateBox in both combo handlers, as the neighbouring files do.

One edge case is the grid refresh. It calls _listThermostats.Clear() before the query, and the comment says the list is refilled in place because the grid is bound to that instance. With an out parameter, the method assigns a fresh list, so the old instance is replaced. DataSource is reassigned right afterwards, so the grid still shows the new rows. Still, the comment and the Clear call need a look, because anything else holding the old reference would now see an empty list. The statebox handlers call GetDeviceByID and WCSGetThermostatStateBoxByID once per selected row inside a loop, into variables declared outside it. With out, each call overwrites the variable even on failure, so the values can't leak from one row to the next.

Testing should first confirm that the project builds. Beyond that, a refresh should list only thermostat-family devices. Editing associated masters should add and remove BIGMasterFunctionObjectDB links as before, including the case where EnableCopyObjectToMasterFunction refuses a master. Changing the default master, MasterManaged, or the checkout restore flag should persist on the device. Picking an On or Off value for several selected rows should update Command1 or Command2 on each device and OnCommand or OffCommand on each row's own statebox.